The protected event-raising helpers in the printing code (raise_DoingPrint, raise_DonePrint, raise_BeginPrint) take parameters named value0 and value1. Those names say nothing about what callers pass, and they show up in IntelliSense for subclasses. They should use the usual event names: sender, then the arguments or e. Behaviour should not change.

Each of the three raise_ methods copies its private backing delegate (_doingPrint, _donePrint, _beginPrint) into a local. If the delegate is null, it returns; otherwise it invokes the delegate with both parameters. raise_DoingPrint returns the handler's bool, or false when nothing is subscribed. The void ones just return. The logic is fine. The only problem is the opaque value0/value1 names. I'll rename them to sender and args for DoPrintingArgs, and sender and e for System.EventArgs. That follows .NET convention and matches what I'm doing in the parameter-event helpers and raise_PacketSender elsewhere.

I'll keep the SpecialName attribute, the null check and the return values as they are. I won't restructure to the ?.Invoke form. A pure rename leaves nothing new to break.

One caveat: C# callers that pass these arguments by name (value0:, value1:) would stop compiling, so any subclasses or callers in the project still need a look. Positional calls don't care about parameter names. No behavioural test is needed beyond confirming that the existing raise paths still fire the handlers and that raise_DoingPrint still returns false with no subscribers.